The main window gives a signed-in user no way to reach the groups they belong to. They cannot open a group to see or manage its members, and they cannot change which group is their primary one. Both are possible on the server side but are out of reach in the desktop app. A "Groups" menu is wanted in the main menu bar, next to File, Edit and Project. It should list each of the user's groups so the user can manage that group's members, and it should also offer a way to change the primary group.

Right now the main window's menuStrip holds three top-level menus: fileMenu, editMenu and projectMenu. Project only offers a new project, and nothing in the window points at groups. The manager object the window holds already exposes GroupCount, GetGroupName(i) and UserName, and the wrapper side has calls for inviting, removing, updating members and changing the primary group. So what is missing is the entry point in the UI. I'll add a groupsMenu ToolStripMenuItem with the text "&Groups", declare it as a field, create it in InitializeComponent and append it to the menuStrip items after projectMenu.

The list of groups is not fixed. It changes when the user accepts an invitation at sign-in or is removed from a group. Building the items once at startup would go stale, so I'll fill the drop-down in a DropDownOpening handler. Each time the menu opens, the handler clears DropDownItems, walks 0 to GroupCount, and adds a "Manage Group <name>..." item for each group. Then come a separator and a fixed "Change Primary Group..." item. The designer code still adds one placeholder "..." item. A ToolStripMenuItem with no children probably shows no drop-down arrow and may never raise DropDownOpening, and the handler replaces the placeholder anyway.

Each manage item opens the ManageGroupWindow from the BriroLin.Groups namespace as a modal dialog inside a using block, with Manager and GroupName set. I copy the group name into a local inside the loop before the anonymous delegate captures it. That way each item keeps its own name and does not share the loop variable. In C#, capturing i directly would also go out of range by the time of the click. The primary-group item opens ChangePrimaryGroupWindow from BriroLin.Accounts with Manager and UserToAssign set to manager.UserName. I still need to check that both windows expose exactly these properties and that they refresh whatever they need when the user confirms.

Some edge cases. If GroupCount is zero, the menu shows only the separator and the primary-group item. That looks a little odd but is harmless. GroupCount reflects what the manager last loaded, so newly accepted invitations show up only after a new sign-in. That matches the wrapper comment that invitations are taken at sign-in. Whether the main window should refresh its own lists after the primary group changes is something I still need to look at.

Menu wiring is awkward to unit-test. The tests that matter live at the wrapper level. Inviting a user marks them Invited and Inactive until they sign in, after which they are active and see two groups. Removing members leaves the group with its owner only. Removing or editing must be refused when no active member who can change users would remain, and when the caller may not change the group.